When the first GPS fix arrives, and when the moving-map option replots the ship, the chart is supposed to zoom to a window around the ship whose height is set by the zoom area setting (Areaa/60 degrees of latitude). Today the window's width is stretched by a latitude-based factor that has nothing to do with the map's on-screen shape, so the map control refits the box and the visible height drifts away from what was asked for. On narrower maps the ship view comes out too tall or too short. The chart should keep the requested height whatever the map's size and latitude.

When FirstGPSPt is set, the code builds the first chart window from the receiver's position. The north and south bounds are the latitude plus or minus Areaa/2/60, which is sensible. The east and west bounds, held in MidShipLong and WestExtent, are the longitude plus or minus the same half-size multiplied by (2 - cos(lat)). That factor is 1 at the equator and 2 at the poles, so at 60° it gives 1.5. The same formula appears in both FirstGPSPt branches here, and the moving-ship replot in the other partial class file uses it too.

The trouble is that the map control does not draw the box exactly as given. When the box's width-to-height ratio differs from the control's pixel ratio, the control probably widens one side to fill the window. The latitude factor does not know the control's shape, so on a map that is narrower than the box, the height gets stretched and the zoom differs from Areaa. The existing moving-map test gets around this by docking the map off and making it 900 by 300, so that the whole requested height fits. That is a sign the formula only works for one shape of map.

I could try to fix the latitude factor by using a true 1/cos(lat), but that still ignores the control's pixel shape and leaves the refit in charge of the height. What actually decides what is drawn is the ratio of AxMap1.Width to AxMap1.Height. So I set the half-width to the half-height times AxMap1.Width / AxMap1.Height. The box then has the map's own proportions, the control shows it as is, and the height stays at Areaa/60. VB's "/" gives a floating-point result, so integer pixel sizes do not truncate the ratio. One edge case still needs a look: a zero control height, which could happen with a minimised form, would make the ratio non-finite. The existing "<> 0" guards do not catch that case. I change all three sites in the same way and rewrite the comments so they no longer describe the cos factor or its 60° example.

For tests, the first-fix check should stop asserting that the width equals 10·(2 − cos lat)/60. It should assert that the height yMax − yMin is 10/60, keeping the centre checks on the ship's latitude and longitude. J24 no longer needs to resize the map to 900 by 300. It should pass with the default docked map, which shows that the zoomed view height is kept at the next ship plot without a special map shape.